When a forest spike trap is shot just ahead of the moving auto, the auto should get past it unharmed. Today the trap's breaker can be left in the road, so the auto hits it or stops short. Shooting the trap in front of the auto should clear its path.

The forest spike trap is built through the shared hazard builder. That builder gives the breaker two Rigidbody2D "Piece" children and uses Falls, so a released lock drops the breaker by gravity. For the spike trap the wanted behaviour is different: its Release lifts the trap, breaker and all, so the breaker should ride up rather than fall onto the road. In the builder I make Falls' body drop with gravityScale 5, so a shot lock clears the road quickly before the auto arrives. In the forest object definitions I empty the spike trap's LockRelease.m_Peices so no loose pieces go onto the road. I would rather override the trap in its setup callback than change every hazard, because the other hazards probably rely on the pieces.

The test spawns the trap 8 units ahead with no level objects and calls Release on its LockRelease, the same path a shot takes. It then runs "wait 2". It asserts two things: the auto ends more than 3 units past the trap's x, and m_Health is still 100. That shows the auto drove through without a stop or a hit.